The controller files in the EX client project import namespaces that nothing in them uses or that the build no longer resolves. Examples are the data-context, async-task, UI and complex-voucher archive-reference namespaces. The clutter hides each file's real dependencies and can break compilation. Only the directives each controller actually needs should remain.

This controller file opens with a long run of using directives. Several of them bring in namespaces the class body probably never touches: Client.Context.DataContext, the SourceIDToDestIDCollect namespace, Framework.AsyncTask, Framework.UI, Framework.RealBizCtrl, and the two ComplexVouchMain namespaces. Where one of those namespaces is no longer built alongside the client, the directive alone stops the file from compiling. Where it is built, it still suggests a dependency that is not there. I would rather delete the directives than add stub namespaces to satisfy them. Stubs would hide the real dependency picture.

The sibling controllers need the same pruning. One of them also needs Client.Utils, and its code uses CellEditState.Readonly and VoucherSectionType.Detail in place of NoEdit and ChildgeData. Before deleting each directive I have to check that no type the file still uses comes only from that namespace. The check is that the client project compiles, and the client job tests that open screens through these controllers still behave as before.